The potential-field code in AddForce creates a local alias of the map parameter for no reason and then reads the grid through that alias. This makes the loop harder to read. As part of a wider tidy-up of redundant locals and casts, the method should use the parameter directly with no change in behaviour.

AddForce assigns map to map1 and then uses map1 for everything. It takes the upper bounds of dimensions 0 and 1, loops x and y from the lower bounds up to and including those upper bounds, and reads each FieldCell. The alias is a straight reference copy with no other purpose, since it is never reassigned. Dropping it and indexing map directly changes nothing at runtime. The wider tidy-up also removes locals that are returned at once and casts that are not needed elsewhere.

I am leaving the extra brace block and the c1 and dir1 names alone. Renaming them would widen the change and risk touching the force maths. The inclusive bounds and the iteration order stay exactly as they are. A test should call AddForce on a small grid, including one with non-zero lower bounds if those are allowed, and check that the resulting cell forces match what the method produced before.